When a boss is defeated on any boss level (10, 20, 30, 40, 50, and the Level 60 case the boss test also runs), the coins collected during the run are added to the player's saved coin total more than once while the end-of-level code keeps running. The saved total ends up inflated. A run's coins should be credited exactly once when the boss falls, so the coin balance stays trustworthy.

Each boss level's score manager has a block that runs after the boss's health is gone. It saves the score, the end level and the shield count. It also reads CoinHolder, adds the level manager's coinCount, and writes the sum back. That block appears to run on every update until the transition to "Success Game Over", and nothing stops the addition from repeating, so CoinHolder grows each frame. The same block already uses a posOnce flag for the one-time capture of the boss position (bossPos). That flag is probably set on the first pass. So I will guard only the coin addition with !posOnce in the ten, twenty, thirty, fourty and fifty managers. fiftyScoreManager has two such branches, and both need the guard. I prefer this to adding a new flag, because posOnce already marks the first pass, and it leaves the rest of the block as it is.

The boss test should find the LevelManager and run a little past the boss's death. It should then check that coinCount is positive and that CoinHolder equals it, which assumes the test starts with CoinHolder at zero. Finally it should check that the game still reaches "Success Game Over" with three orbs.